The sales report view models under VendaFinalizadora, plus a related merchandise report, are hard to read. The fuel share percentage is computed inside a heap of redundant parentheses. Loop variables are named after production ("producaoCombustivel") while they hold sales, and error message locals are named "sms". In sibling files, a handler is named after accounts payable/receivable, and a local starts with a capital letter. I want these cleaned up so the names say what the code does, with behaviour left exactly as it is.

In this view model, each grouped sale gets its Porcentagem from ValorTotalVenda times valorPorcentagem, divided by totalCalculo, and the result is cast to float. The expression sits inside several layers of parentheses that group nothing beyond normal left-to-right evaluation. Multiplication and division have the same precedence and associate left to right, so dropping the extra layers keeps the same order: multiply first, then divide. That matters, because the comment's example (250 * 100 / 1000 = 25) relies on the product coming before the division. I keep the outer cast around the whole expression so the float conversion still happens at the end, not on an intermediate value.

The loop that fills VendasCombustivel from listaProcessada, sorted by Porcentagem descending, calls its variable producaoCombustivel, which looks copied from a production report. I rename it to vendaCombustivel. The catch block's sms becomes mensagemErro. Its message text and the call to MostrarMensagemErroEVoltarTelaAnterior stay the same. None of these are public members, so nothing outside the method depends on them.

The same percentage and loop cleanup applies to the sibling view models in this namespace. There I also rename the handler parameter finalizadora to venda where it holds a VendaCombustivelDTO, and rename EventoSelecionarContasPagarReceber to EventoSelecionarFinalizadora, updating the Command that references it. In the merchandise report, the local IdsSubGrupos becomes camelCase. This is a pure rename and simplification, so a test only needs to pin the existing output: for example, 250 against a total of 1000 with valorPorcentagem 100 should still give 25, and the list should still come out in descending share order.